The mouse-tips test in the village scene expects the Bleed term to read "Loses HP at the start of each turn", but Bleed is meant to be described as losing HP at the end of each turn. The test should check the wording players are supposed to see.

The test queues a MouseTipsEvent for "Blade" with term ids 901 and 902, waits 0.1, and checks the rendered tree. It expects term[0] to hold the Bleed entry with its size and colour markup, and term[1] to start with Burn. Only the description text is wrong. I'll change "start" to "end" and leave the markup, the colours, the "：" separator and the Burn prefix as they are. I still need to look at the term source for id 901 to confirm it says "end of each turn", so the test matches real data and isn't just rewritten to pass. The follow-up "Axe" event with 901 and 999 should still show "Bleed", which pins down that an unknown id doesn't hide the known one.

In the test scene setup, the MouseTipsCommon tooltip builds a "Terms" TermContent with three TermItem rows, each with a "text" child. The generic tooltip builder adds only an empty "Terms" object. I'll move the row-building into one shared helper that both use, so every tooltip gets the same term rows and they can't drift apart.